Importing replays can lose data. The import clears the lineups before it reads the replay file, so a bad or unreadable line partway through leaves the table holding only the rows read so far, and the previous data is gone. Failures in both export and import are also swallowed without a trace. A failed import should leave the tables exactly as they were, and both operations should log why they failed.

Right now ImportRL opens the database, runs "DELETE FROM lineups", and then inserts rows line by line from ixtetix.replays. Each statement commits on its own. If any later line throws, the catch block just closes the connection, so the delete and the earlier inserts stay. The comment in the code admits this. The other import code, which I take to be a second table such as replays, has the same problem; the exact table still needs a look. ExportRL and ImportRL both use a bare catch (Exception), so nothing tells the user why an import or export did nothing.

I will begin one IDbTransaction right after opening the connection and commit it only at the end of the try block. In the catch I will close the connection without committing. Closing rolls back the open transaction, so both tables keep their old rows. That is simpler than undoing the work row by row. I also need to check whether this provider requires sqlCommand.Transaction to be set before commands run inside the transaction. I will log the exception in both catch blocks and update the comment. A test should feed in a file with a bad line partway through and check that the row counts in both tables are unchanged and that the ImportRL message is logged.